The FillWithData options class has no usable defaults. A freshly created instance asks for zero data rows and leaves the data reader open, so a caller who sets nothing gets an empty grid. Fix the defaults so an untouched instance fills every row and closes the reader, and document what the options control.

Today iGFillWithDataOptions holds ten plain public fields with no initializers. DataRowCount therefore starts at 0 and CloseDataReader at false. Anyone who creates an instance and changes only RowKeyCol or AppendRows gets no rows loaded and an open reader. The natural defaults are "all rows" and "close when done", so I am setting DataRowCount to int.MaxValue and CloseDataReader to true. The other members keep their zero or null values: DataStartRow stays at 0, and the flags stay false. The class also has unused using directives, which I am dropping.

I am turning the fields into auto-properties so they can carry initializers cleanly and behave as a normal options type. Callers that assign or read them still compile. Anything that passes one of them by ref or out would break, though, so the FillWithData code that consumes these options still needs a look. It should also treat int.MaxValue as "up to the end" without overflowing when it computes DataStartRow plus DataRowCount.

A test should create a default instance, fill the grid from a reader, and check that every row arrives and the reader is closed afterwards. A second test should set DataStartRow above 0 with the default DataRowCount, to catch the overflow case.